The scan test that checks games and protected processes are never offered builds its whole game-detection stack by hand. That means its own fake file system, registry, process snapshot, service fakes, library locator, exe index, watcher and guard. This copies the wiring the game-mode test rig already does, so the two can drift apart. If game detection gains a dependency, this test has to be patched on its own. I want this scan test to reuse the shared rig, with the same scenario and the same assertions, so there is one place that assembles the game stack.

Today the scan test makes a FakeFileSystem, FakeRegistry, FakeProcessSnapshot, FakeProcessControl, FakeServiceControl and a FakeServiceQuery seeded with SysMain, Audiosrv and Fax as installed, with SysMain and Audiosrv running. A local Proc helper adds each process to both the control fake and the snapshot. The test then builds a GameLibraryLocator, a GameExeIndex with the hero exe added as a user game, a GameWatcher and a GameGuard, and passes them into ScanService. The game-mode Rig already builds almost exactly this set. It has Registry, Processes, Snapshot, Services, ServiceQuery, GameIndex seeded with Hero, Watcher and Guard. This test is the odd one out because ScanService also needs the file system and the locator, and the Rig keeps those private. It creates the fs as a constructor local and holds the locator in a private _locator field.

So the smallest honest fix is in the Rig. I'll make FileSystem a public property and use it to build the locator and the index. I'll turn _locator into a public Locator property and point the policyFactory at Locator.FindLibraryFolders(). The 9000/9001 pids stay as they are there. Another option is a separate helper or builder for scan tests. That would be a second copy of the same wiring, which is the problem I'm trying to remove. Exposing two members is cheaper and keeps one source of truth.

In the test, `using var rig = new Rig()` replaces the setup. I'll call RunServices("SysMain", "Audiosrv") and add "Fax" to rig.ServiceQuery.Installed. Fax is only installed, not running. I should check that RunServices also marks those services installed, as the old Installed set did, because otherwise the scenario quietly changes. Processes go through rig.Proc with parentPid for the child cases. I'll also check that rig.Proc registers each process in both Processes and Snapshot the way the local helper did. The hero process uses Rig.Hero instead of a literal path, so I'll keep a comment saying the hero game is already in the index. The using directives change too. Core.Games and Core.Protection are no longer needed here, and BeldaLin.Tests.GameMode is needed for Rig. Rig is internal, which is fine inside the same test assembly.

Edge cases: the Rig passes its own Store to GameExeIndex, not a fresh FakeAppDataStore, and it builds the watcher with its Clock. Neither should matter to the scan, but I want the index contents to match, meaning only Hero is present. The Rig also builds a GameModeEngine. Constructing it should be harmless for a scan, but it is a disposable, so the using matters.

The assertions stay as they are. The scan still offers the catalogued apps and the running safe services. It never offers hero.exe, the Spotify child of the game, Discord, or the Slack child of Discord. If the refactor is faithful, the test passes unchanged. That is the real check that the shared Rig reproduces the old wiring.